Dynamic block instances of a title block never have their scale read from the name. Their reference points at an anonymous definition with a generated name, so the "ESC_" part is never found and the scale falls back to 1000. Dynamic title blocks should give the scale their name states.

When a selected entity is a BlockReference, the code opens blockRef.BlockTableRecord and parses its name for an "ESC_" segment. If there is none, the scale defaults to 1000. For an ordinary block this is the name the user gave it. A dynamic block whose parameters have been changed, though, points to an anonymous definition with a generated name, which carries no "ESC_" part. The result is the default scale of 1000 instead of, say, 500 for "CAJ_ESC_500_A".

The fix is to take the record from DynamicBlockTableRecord when IsDynamicBlock is true, and from BlockTableRecord otherwise. I prefer this to reading the Name or EffectiveName-style property of the reference, because the rest of the code goes on working with the BlockTableRecord `br` unchanged. For a dynamic block that has not been modified, the dynamic record is probably the same as the plain one, so the behaviour there should not change. A test should cover a modified dynamic "CAJ_ESC_500_A" giving 500, a static block still parsing as before, and a name with no "ESC_" still giving 1000.